Saving a level to a level XML file that already holds levels can wipe out those earlier levels. If the save fails partway, for example because a level's path has no points, the file ends up deleted or truncated. A failed save should leave the previously saved levels readable.

Right now SaveXml reads every level already in the file and then deletes the file. After that it calls ReplaceXml, which opens an XmlWriter directly on savePath. If writing throws, as happens for a level whose PathData has no points, ReplaceXml returns false. By then the old file is gone, or only partly written, so levels that saved fine before are lost. Both steps share the blame. The delete removes the old copy too early, and the writer streams straight into the target path.

I'll drop the File.Delete and have ReplaceXml build the whole document in a MemoryStream first. Only once it completes do I write the bytes to savePath with File.WriteAllBytes. A failure while building then never touches the file. The doc comments need updating to match. A test should save level 1, then fail to save a level 2 that has an empty GamePathXmlData. It should then check that LoadXml still finds level 1.